The Example setup class keeps a public weakPoint field. It only holds the WeakPoint component for one line of wiring during setup and is never needed again. It clutters the class's state and suggests that other code depends on it. Remove that stored state and keep the monster's weak point wired to the monster exactly as before.

Right now Example declares a public WeakPoint weakPoint alongside bullet, cameras, monster and spawner. In Main the setup adds a WeakPoint component to s.monster.gameObject, stores it in s.weakPoint, and on the next line sets its effectedTarget to s.monster. That assignment appears to be the field's only use in this file, so the field is just a temporary that outlives its purpose. I'll drop the field and chain the AddComponent<WeakPoint>() call directly into the effectedTarget assignment, which keeps the same component on the same GameObject with the same target.

I'm not converting it to a local variable, because one chained expression is enough for a single property. The spawner stays a stored field since it is configured over several statements. Before removing anything I'll search the project for other reads of Example.weakPoint, since it is public and something else could reference it. If a test exists, it should check that the monster's GameObject still gets a WeakPoint whose effectedTarget is the monster.